Posting a note that starts from the Room scene's screenshot has no end-to-end coverage. When a player opens the note screen from their room, the screenshot should appear as the note's image with the room category. Posting it should store the description and category, upload the image under the note's id, and show the image in the player's own timeline entry. The shared screenshot should be cleared afterwards. The manual exploration test should also be able to open the note screen in this room-screenshot mode.

The note tests already open the note screen with a NoteParamUser or a NoteParamOmikuji. The Explore test picks between them with environment variables: NOTE_OMIKUJI selects the omikuji mode, and otherwise NOTE_USER gives a user timeline. Nothing drives the room-screenshot path. In that path the Room scene sets Common.StaticManager.roomNoteScreenShot and then loads Note with a NoteParamRoom holding the same texture. The comment on the new assignment records that assumption. A regression there would slip by: a missing upload, the wrong category, or a screenshot left behind in static state.

I'll add a fact that copies what the Room scene does. It assigns a 1136×1136 Texture2D to roomNoteScreenShot and opens the screen with new NoteParamRoom(shot). Before any input it checks that ImageCategoryLabel under the View_Note_Input clone contains "お部屋". Then it types a description into ImageInputFrame, taps ImageCheckButton and NormalPostButton, waits, and confirms the dialog. After that it reads the last NoteRecord from the fake server store. The test should pin down these points. The description must round-trip. category_id must be 3, which is probably the room category. attached_image_url must end with "note/<id>.png", which ties the upload to the new note's id. The self list item must render an ImageSprite. Finally, roomNoteScreenShot must be null, so a later visit to Note does not pick up a stale screenshot.

For Explore I'll check NOTE_ROOM first, ahead of the existing checks, and build a fresh texture for it. This keeps the ternary order intact, with omikuji second and the user timeline as the fallback. A texture of the same size is enough for poking at the layout by hand. The INoteParam cast on the omikuji branch still sets the conditional's type, so the room branch compiles without its own cast.